Every place that loads an asset gets the shared AssetBundleManager the same way, by calling an `Instance()` method. This includes the per-role setup in the QuavaVan fist/gun state code, the motorbike NPCs, the equipment power-up screen and the revive, untouch and MT skills. The manager's accessor is now meant to be a property, `AssetBundleManager.Instance`. Call sites that still use method-call syntax will not compile against that form. Every caller needs to go through the property so the project builds. Which asset each site loads and how it uses the result must not change.

In this file the constructor loads two things through `AssetBundleManager.Instance().LoadAsset(...)`. It loads the "Effect/GunFire/GunEffect_04" effect, which is instantiated once into `ggfire`, and the role model from `RoleUVGeneralLogic.GetModelPath(roleId)`, whose "Player_Skin" mesh is then copied. Later setup loads either "Effect/PureParticle/ParryEffect" or "Effect/PureParticle/BlockEffect", depending on `hRed`, and also the "NPC370GirlStrikeBlock" audio prefab. All of these calls use `Instance()` with method-call syntax. Once the singleton accessor is a property, these calls no longer compile. Nothing about the behaviour here is wrong; the issue is only how the accessor is reached.

The fix at each call site is to drop the parentheses so it reads `AssetBundleManager.Instance.LoadAsset(...)`. I'm not adding a wrapper method named `Instance()` next to the property. C# won't allow a property and a method with the same name on one type, and two ways to reach the same singleton would just invite drift. Everything else stays exactly as it is: the asset paths, the `as GameObject` casts, the parenting of `effect_weakProtect` to `trans`, the render queue of 3110, and turning off `loop` on `sound_strikeBlocked`. The switch from method to property probably doesn't change when the manager is created, but I still need to check the property's getter. If it creates the instance lazily the way the old method presumably did, the order of first use stays the same.

Other files change in the same way. The motorbike NPCs use `LoadBaseAsset`, the equipment power-up menu uses `LoadResource`, and the skill classes use `LoadAsset`. Further files beyond those also need updating, so I'll search the project for every remaining `AssetBundleManager.Instance()` and convert each one. A single leftover call will break the build. Multi-line calls, like the ones in the skill constructors, need no particular care, because each keeps `AssetBundleManager.Instance()` on a single line where a line-based search finds it.

The compiler is the main check: a clean build with no remaining `Instance()` calls. Beyond that, a quick test should confirm that this state still creates the gun-fire effect, the role model and the correct parry or block effect for each value of `hRed`. It should also confirm the strike-block sound is created with `loop` set to false. That shows the loaded assets are unchanged.